The team-vs end-to-end test returns to the lobby after a normal match and then goes straight to the team-vs page. That lobby entry is the first one after the lobby guide, and the season's login bonus page now opens on its own at that point. The test does not expect it, so the page sits over the lobby and blocks the way back to team-vs. The test should treat the bonus as part of the flow: check that it appears, claim its login mission, close it, and only then go on to the team-vs page.

After clicking btn_BackLobby on whichever result screen exists (Victory, Defeat or Tie), the test waits for "[BigFSM] LobbyState [onEnter]". It then calls ToTeamVs() and asserts that teamvsinfo carries the RED team's score. Because this is the first lobby entry past the guide, the game opens Cav_ThemeLoginBonus by itself. That is probably why ToTeamVs cannot reach its buttons under the bonus page. The fix is to walk the test through the bonus rather than suppress it, since the popup is real behaviour a player meets at this step and is worth pinning down.

Right after the lobby wait, and searching from the same `back` log offset, I wait on the game log for the missionlist lookup with "s":"113" to confirm the bonus was fetched at lobby entry. I then use the existing Then helper: wait 2, click btn_Claim on the first item_Mission in the bonus scroll content under the Right layer, and expect "[S2C] seasonactivity|missionrewardget". On the server log I assert a missionrewardget with MissionID 11301 and Amount 50, which pins both the mission and the reward. Next the Cav_GetItem reward popup is closed through its background close button, then the bonus page is closed with btn_Back, with short waits between steps, before ToTeamVs runs as before.

The doc comment needs updating to say that the lobby entry after the settlement offers the season's login bonus. The 120-second and 60-second waits match the timeouts already used around them. One risk is that indexing item_Mission(Clone)[0] assumes the login mission is listed first. The MissionID assertion catches it if that ever changes. The existing team-vs score and exception assertions stay as they are.